When a sound is previewed, the viewer only receives the player's index, volume, pitch, pan and start offset. Everything else the preview player panel lets the user set never reaches it: surround and per-output pans, the low-pass and biquad filters, the main, DRC and remote outputs with their volumes, the main and effect aux sends, and each track's volume, mute and solo. Changing those controls has no audible effect, so the preview does not match what the user configured. The viewer should receive the complete set of player parameters, so that every setting on the panel affects playback.

SetPreviewPlayerParameterPacket currently reports a Size of 20 and writes five 4-byte values after the header: the player index, volume, pitch, pan and StartOffsetTime. PreviewPlayerParameterCafe already holds many more settings that the panel edits, and none of them are serialized. The viewer therefore only sees those five values, and its 0x0352 acknowledgement says nothing about the rest.

I will keep the existing five fields first, in the same order, and append the rest as flat 4-byte values. After them come the five extra pans (surround, main, main surround, DRC, DRC surround), the LPF frequency, the biquad type and value, then an enabled flag and a volume for the main, DRC and four remote outputs, and finally the four sends for each of the three groups (plain, Main, Drc). That is 32 more words, so the fixed part grows from 20 to 148 bytes. Each track then adds volume, mute and solo at 12 bytes. Keeping every field 4 bytes wide fits the existing layout and lets the viewer read fixed offsets. Booleans go out as Convert.ToUInt32, so true is 1, and BiquadType is cast to UInt32. The class summary should describe this layout, since the viewer has to match it exactly.

Size becomes 148 + 12 * 16, which assumes Tracks always holds 16 entries. The foreach writes however many tracks the collection actually has. If that count is ever not 16, the declared size and the written bytes disagree. I need to confirm that PreviewPlayerParameterCafe always builds exactly 16 tracks. It would be better to assert this than to let a short or long packet through quietly.

The viewer side has to parse the same layout. That includes the real viewer and the test viewer stub that records PlayerParameters per player, and I still need to check both. Any other place that hard-codes 20 as this packet's length probably needs updating too.

The UI test already sets the volume and start offset and checks them at offsets 4 and 16. I'll extend it to set _lpfFrequencyEdit to -0.4 and _effectAuxASendEdit to 0.5. It should then assert -0.4 at offset 40, which is right after the five pans that follow StartOffsetTime at 16. It should also assert 0.5 at offset 104, which is EffectAuxASend after MainSend at 100. Finally, it should check a track volume at 148 + 5 * 12. Together these checks pin the field order and the start of the track block, not just the total length.